Loop scroll lists misbehave when their owning screens load data. An owner can fill the list before it has started, before the owner's per-item setup hook is in place, so some items never get that setup. Each refresh also reports the visible range, and owners answer that report by fetching more data, which refreshes again. The result is nested or repeated requests while the list is still being filled. Items should appear only once the list is running, so every item gets the owner's setup. The visible range should be reported only after a drag ends or when an owner asks for it.

Right now `RefreshLoopScrollView` runs whenever it is called, including before `Start`. It creates children for every entry of `itemDatas`, fires `OnPrefabTableInstantiated` if it happens to be set, updates the data, repositions the grid, and then calls `UpdateItemVisable`. That last call is the trouble. `UpdateItemVisable` raises `OnChangedVisibleBounds` unless the list is locked. Owners react to it by requesting more data, and they then call refresh again, so a refresh can re-enter itself through the owner. Items made before the owner assigns its hook also miss their setup.

I will add a `started` flag. Until `Start` has run, refresh returns early. `Start` subscribes to `onDragFinished`, sets the flag, and then refreshes once, so data that arrived early is still displayed. Refresh will no longer call `UpdateItemVisable`. The range gets reported after a drag, or when an owner calls `UpdateItemVisable` itself. I prefer this to relying on `locked`, because that depends on every owner locking correctly around each load. Ending the re-entry at its source is simpler. In `Start` I also resolve which item class the owner's prefab carries. I walk up from the owning `MMAScreen` type through its base types and look the type name up in a fixed table. Each newly added item is then asked for that component.

Owners that counted on refresh to announce the first visible range now have to ask for it explicitly, and each one needs checking. `FriendsIndex` calls `ResetData` just before `TableDataReceived`, and it changes to pass `false`. Probably that stops the reset from triggering its own refresh or report before the fresh data is in, though what the flag controls should be confirmed. Screens missing from the table leave the item class null, and those lists skip asking new items for a component but still get the new start and reporting rules.

A test should set `itemDatas` and call refresh before `Start`, and check that no children exist yet. After `Start`, it should check that every child exists and that `OnPrefabTableInstantiated` fired once per item. It should also pin that a refresh never raises `OnChangedVisibleBounds`, while a finished drag or an explicit `UpdateItemVisable` on an unlocked list does.